The two database connection strings on the shared config are exposed under the opaque names `tsd` and `Q`. Readers cannot tell which connection a query uses or why. They should carry descriptive names so that data-access code across the project is easier to read and maintain.

Throughout the code, every SqlDataAdapter and SqlConnection gets its connection string from the config object, reached as AppConfig, ac or w.ac. It uses one of two members, `tsd` or `Q`, and nothing in those names says what either connection is for. In this file, the settings query built from ResourceStrings and AppConfig.wG reads through `tsd`, and so does the later block that opens a connection and creates a command. I'll rename the two members to ConnectionString1 and ConnectionString2. `Q` maps to ConnectionString1 and `tsd` to ConnectionString2, which keeps each call site on the same database it uses today.

I'm keeping the two strings separate rather than folding them into one. Some callers, such as the image-saving code, use `Q`, while the settings and master-table lookups use `tsd`. Merging them could send queries to the wrong database. A rename touches many files, so every reference through all three access paths has to change together, or the build breaks. I still need to search the project for any leftover use of the old names. There is no behaviour change to test beyond a clean build and the existing queries still connecting as before.